Enemy health is shared: one counter on the player stands for every enemy, so a hit on one soldier counts toward killing any other, and a fresh enemy can drop from a single shot. Each enemy should keep its own hit count and die only after it has taken its own two hits. Shots that hit nothing should not count toward any enemy.

Right now `checkHit` in `PlayerRotation` casts a ray from the screen centre. With the gun or TT selected, it decrements the player's `enemyPower` and destroys whatever collider was hit once that counter reaches 0. The counter lives on the player, not the target, so damage carries over between enemies. `hit` also seems to be a field rather than a local, which lets stale raycast data stay around between calls. I am moving the health value onto `EnemyRotation` as a public `enemyPower` starting at 2. `checkHit` will then decrement and test the value on `hit.collider`'s component, and `hit` becomes a local. This keeps the data with the enemy it describes, rather than adding a lookup on the player keyed by enemy. The enemy branch probably only runs for colliders that carry `EnemyRotation`, but that guard needs a look, or `GetComponent` returns null.

The soldier test should check the count on the soldier itself. It should also show that a shot fired after turning away spawns no ragdoll, and that turning back and firing again does. The tank test now also turns, fires the gun and checks where the explosion appears. That exercise needs verifying against the rocket path.